DGridCell's static setup registers the Date property with a null default, but DateTime is a value type, so the default is invalid. Any use of DGridCell can fail when the type first loads. Date should get a valid default so cells can be created reliably.

In DGridCell's static constructor, Date is registered as typeof(DateTime) with new FrameworkPropertyMetadata(null), and the comment above it already notes that null is not valid for a value type. WPF checks the default value against the property type at registration. So the static constructor probably throws, and the type initializer fails before any cell can be created. The other registrations around it, such as Text with "" and IsChecked with false, use defaults of the right type.

I could switch the property type to DateTime? so null fits. That would change the property's type for whatever reads or binds Date, and it would need a wider look. Keeping DateTime and supplying DateTime.MinValue, the same value as default(DateTime), is the smallest fix, and the stale comment goes with it. A test should construct a DGridCell without an exception and assert that Date defaults to DateTime.MinValue. I should also check whether any code treats MinValue as "no date".